The cell position helper that these labels and popups rely on no longer assumes which part of a cell to measure from, so this label-placement code no longer fits it. The label anchored around locked neighbours should keep sitting exactly where it does today, measured from cell centres. That covers the cell itself, the neighbour it moves to, the cell four rows below, and the midpoint between neighbours.

Today the reference position starts at `Cell.NGUIPosition()`. If neighbour 0 is locked, it steps along neighbour 1 and uses that cell's position. Otherwise it takes the cell at `Cell.X, Cell.Y + 4` with the x taken from `Cell`, or, when that cell is missing, a `Vector3.Lerp` at 0.5 between neighbour and `backwardsNeighbour`. Every one of these calls uses the no-argument form. The helper probably now expects an anchor side, since the popup-position code elsewhere is moving to `NGUIPosition(UIAnchor.Side.Center)` in the same way. I read the old, implicit behaviour as the centre, so passing `UIAnchor.Side.Center` everywhere should keep the layout the same. That reading still needs checking against the helper's body.

I could give the parameter a default and leave these calls alone. But making every caller name the side keeps the intent clear and matches the other call sites. No other point should change: the bottom or top side would move the label, and the x override and the midpoint both only make sense if the inputs are measured from the same point. The logic itself does not change, only the arguments. A test or a visual check should confirm that the label lands on the same screen coordinates as before in all three branches, including the case with no cell at Y + 4.